In the channel window, dismissing the right-click menu without picking anything still sends a clear-faults command to the board. Faults should only be cleared when the user actually chooses the menu's Clear Faults item. An accidental dismissal should not wipe the fault lamps the user is trying to read.

Right now the handler is wired to radContextMenu1's DropDownClosed event. That event fires on every close of the menu. So a click outside the menu or an Escape runs ClearFaults exactly like choosing the item does. The menu only holds radMenuItem1, so the intent is clearly tied to that item. The fix is to attach ClearFaults to radMenuItem1's Click instead, and drop the DropDownClosed subscription in the designer wiring. Filtering inside the closed handler on the close reason would keep the coupling and is harder to reason about. The doc comment on the handler has to change too, since it currently describes the bug as the behaviour.

A test should open the menu and close it without picking anything, then open it again and click the item. It should then pin down exactly one clear per real action: the fault button plus the item click gives two CMD_5758_CLEAR_FAULTS for channel 5, and the dismissal adds none. It needs a short wait afterwards so that a stray extra command would be caught. Duplicate handler subscriptions across reconnects could also inflate the count, so the connect path probably needs a look as well.